The affordability check for the skip and reveal-letter buttons hard-codes coin amounts, and the analytics payload reads the country preference by a literal key. If prices change or the key gets renamed, these places drift out of sync. They should follow the single shared definitions.

Right now the button-availability check in GameControl compares GameModel.instance.Coins against a literal 150 for "AskForSkips" and a literal 30 for "AskForLetters". Any price elsewhere is a separate copy of the same number. Changing the shop price without touching this check would let a player see a button as usable when the purchase would fail, or the other way around. Likewise, the ButtonPressed analytics dictionary reads PlayerPrefs.GetString("Country", "unknown") with its own string. If the country is stored under a different key, this lookup silently falls back to "unknown".

I'll point the comparisons at GameModel.SkipPrice and GameModel.RevealPrice, and read the country through GameAnalytics.playerPrefsKey. That matches the move in GameAnalytics from literal rate-us keys to named keys. I still need to check that those members exist, are accessible, and hold the same values (150, 30, and the key the country is written under), so behaviour stays the same. A test should pin down that the button check is true exactly at the price boundary (>=) and false one coin below. It should also check that the country reported matches the stored preference.